The test fixture leaves the game sitting on the splash screen after construction. The splash only shows once per process, so only one test can ever skip it, and which tests see it depends on run order. Every test should start at an idle main menu, and the splash-skip check should still be possible.

Right now the fixture constructor builds SnowboarderGame, attaches the virtual pad and steps a single frame, so the game is still on the splash. The splash test does its own work: it grabs splashScene, steps 30 frames, presses A, and checks that _TotalElapsed is at least 10 and that onLogoScreen comes up. Since the splash runs only once a process, that test works only if it gets there first, and every other test has to get past the splash on its own. I'll move the skip into the fixture: step 30 frames, press A, and read _TotalElapsed into a read-only SplashTimerAfterOk field right after the press, so the timer is captured at that moment.

After that the fixture should wait in a public AtMainMenu helper. It steps until onLogoScreen is true and _transitioning is false. Waiting only on onLogoScreen could hand a test a menu that is still fading in. The helper returns StepUntil's result, so the splash test can assert on it. That test becomes two assertions: SplashTimerAfterOk is at least 10, and AtMainMenu returns true.